When the player starts learning from a fish, the camera jumps straight to the learning view instead of easing over to the creature. There is also no camera state for the moment of entering the ocean. Learning should glide the camera to the creature's side within about a second, and entering the game should place the camera behind the player and then follow.

Right now the constructor of CameraFSMMotion builds a single WatchLearningFishForCamera instance and registers it under both MoveToTargetFish and WatchTargetLearningFish. The comment there says the two share one camera shot and that the state is recorded as WatchTargetLearningFish. So "moving to" the fish is not a separate motion at all. There is also no entry for CameraStates.EnterGame, so nothing handles the initial framing of the player.

I'm giving MoveToTargetFish its own state object. It stores the start position and rotation, then over MoveTime lerps toward the target position plus target.TransformDirection(LearningDistance), slerping the rotation so the camera ends up looking at the fish. It recomputes the end pose every frame because the fish may keep moving. When t reaches 1 it hands off to WatchTargetLearningFish with the same entity. That means WatchLearningFishForCamera should probably no longer carry move logic, and I still need to look at that class.

EnterGame gets a state that resets the camera to look at the player and follows at NormalDistance with collision handling. Callers that previously entered WatchMyselfEntity on spawn probably need to switch to EnterGame.

A test should check that MoveToTargetFish ends at the LearningDistance pose after one second and then reports WatchTargetLearningFish.